The login checklist at app start can come up a second time after the driver has already confirmed it. This happens when new data is downloaded while the checklist is still open, because the main menu refreshes as the checklist is being sent. A checklist that has been confirmed once should not be asked for again.

Today, once ShowChecklistAsync returns a storage that is Valid and Confirmed, the code first awaits SendChecklistAsync and only afterwards saves LoginChecklistCheckAtAppStartStorageKey. CheckTriggerConditionForLoginChecklist looks only at whether that key exists. If a download with new data lands while the checklist is open, the main menu probably refreshes once it shows again, and that refresh can run while the send is still awaited. At that point the key is not yet saved, so the trigger fires again and the checklist is shown a second time.

The fix is to save the key first and then send. I prefer this to adding a "send in progress" flag, because the key already exists to record that the check is done. The downside is that a failed send still leaves the check marked done; I think that is acceptable, since the checklist was confirmed. Checklists that are invalid or unconfirmed still save nothing. The UI test should send a dispatcher message while the checklist is open and wait until it is downloaded. It should then confirm the checklist and assert that the checklist does not appear again.